The main game script is hard to read because every preference call and every Google Play call is written with its fully qualified namespace. Calls like CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs.GetInt("HighScore") and SA.Common.Pattern.Singleton<GooglePlayManager>.Instance.UnlockAchievement(...) appear dozens of times. This buries the actual logic: volume toggling, high-score saving, achievement thresholds, ad frequency and leaderboard submission. I'd like the script tidied so these calls read at their short names. Behaviour must not change in any way: the same keys, values, conditions and calls, in the same order.

Right now the script reaches for ObscuredPrefs through its full namespace path every time. That covers reading and writing "firstTime", "firstTime2", "Volume", "TotalPlays", "HighScore" and the medal flags "bronze" through "diamond". It also reaches Singleton<GooglePlayConnection> and Singleton<GooglePlayManager> through SA.Common.Pattern. The file already has using directives at the top for System, System.Collections and UnityEngine, but none for these two namespaces. So every use is spelled out in full, and some lines become very long. The worst is the high-score leaderboard submission, where both fully qualified names sit on one line. In the end-of-run block, the five threshold checks (above 50, 200, 500, 1000 and 2000) and the five IncrementAchievement calls are hard to scan because of this.

The need is only readability. The fix is to add using directives for CodeStage.AntiCheat.ObscuredTypes and SA.Common.Pattern, then shorten each qualified reference to ObscuredPrefs and Singleton<...>. I prefer this to the other approach the code might suggest, which is caching Singleton<GooglePlayManager>.Instance in a field or local, or wrapping prefs access in small helpers. That would change when the singleton instance is fetched and would add new members. I want the work to stay purely textual, so the compiled calls and their timing stay identical.

The main risk is name collision. Singleton is a generic and fairly common name, so I should check that nothing else in scope also defines a Singleton<T>. That means the global namespace, UnityEngine, and anything this class nests or inherits. If something does, the short name either becomes ambiguous and breaks the build, or silently resolves to the other type. The same check applies to ObscuredPrefs, though a clash there is unlikely. If there is a conflict, I'd use an alias directive for just that type instead. Other usings such as System do not define either name, as far as I know, but the compiler will confirm it.

I must keep every condition exactly as it is, including any quirk. The ad check still needs TotalPlays modulo 8 equal to zero, TotalPlays not zero, and Advertisement.IsReady(). The volume branches still test for exactly 0 and exactly 1, so any other stored value leaves the listener volume and sprite alone. The high score is still written only when score is strictly greater than the stored value. The achievement thresholds still compare the stored HighScore, not the current run. The Google Play connect calls stay guarded by GooglePlayConnection.State not equal to GPConnectionState.STATE_CONNECTED, and the doOnlyOnce guard in the setup path stays as it is. The print of TotalPlays stays too.

No other file needs to change, because the namespaces and types are unchanged and only how this file refers to them changes. Since this is one long file, I should replace every occurrence. A mix of short and long forms would still compile but would undo the point of the cleanup. A final search for "CodeStage.AntiCheat" and "SA.Common.Pattern" outside the using lines will confirm nothing was missed.

There is no new behaviour to test. The check that matters is that the project compiles with no ambiguity errors. A quick play-through then confirms that the volume toggle persists, the high score saves, and TotalPlays increments after a positive-score run. If there are tests over the prefs keys, they should pass unchanged. The key strings such as "HighScore", "TotalPlays" and "Volume" must stay exactly as they are so that existing saved data is still read.